The account collection's lookups do not work. Finding an account by name, id or instrument always comes back empty. The existence check claims every account, even null, is already present, so nothing new ever gets added. Iterating the collection throws. These should behave as real lookups over the stored accounts, so that order routing and account management can find the right account.

Right now GetAccountByName, GetAccountById and GetAccountByInstrument all return null, even for an id that is a key in the dictionary. Exists returns true for anything, so a guard built on it never adds an account. The hiding GetEnumerator returns null, so a foreach over the collection typed as this class fails. Since the class is a dictionary keyed by Int32 id, I use TryGetValue for the id lookup. The other lookups and the enumerator can simply work over Values.

For the name lookup I compare each account with a.Equals(name). That relies on the account's Equals accepting a string name, which I still need to check in the account class. For the instrument lookup I first prefer an IsDefault account whose InstrumentsFilter4Trade is null or IsMatch accepts the instrument. Failing that, I take any account that passes the same test, and null if none does. Exists returns false for null and otherwise uses Values.Contains. Tests should pin down these cases: id found and missing, name found and missing, default preferred over an earlier matching non-default, a non-matching default skipped, Exists(null) being false, and foreach visiting every stored account.